When the till asks the Linkly terminal to reprint its last receipt, the copy is saved as a merchant receipt, exactly as the purchase's receipt was. The transaction then ends up with two stored receipts. A reprint should be printed as a reprint and should not add a second stored copy. The till should still be told whether the reprint succeeded.

Today DoReprintReceipt sends an EFTReprintReceiptRequest and passes on OriginalTxnRef from the till's request. On success it joins the non-empty receipt lines and calls SaveMerchantReceipt with the response's TxnRef. That stores a duplicate beside the purchase's receipt for the same transaction reference. The test currently enshrines this: it expects ListEftMerReceiptByTransIds to return two records after the reprint. I don't want reprints to look like new receipts in the store. So instead of saving, I hand the joined text to the print facade's PrintEftReceipt. It gets the pair's MachineID and Seq, the text trimmed of trailing line breaks and spaces, and a flag of true, which I take to mean "reprint". That facade has to be injected into this class, which also needs the Print namespace import.

The message to the client stays the same. It is MSG_REPRINT_FINISHED with "Reprinted" or "No receipt", and it depends only on whether the response came back and succeeded. A failed or missing response still neither prints nor stores anything. The test should keep checking that the till is told "Reprinted". It should now assert that exactly one merchant receipt exists for the purchase's Linkly txn ref after the reprint. The comment above it should be reworded to match. The later refund steps should be unaffected, but that probably deserves a quick look.